The archer misbehaves in two ways. Its attack cooldown never runs out, so its attacks stop working once it is set. Holding E can also trigger a new dash every time the cooldown ends. The archer should shoot again once its attack speed has elapsed, and should dash only once per press of E, so that it plays as intended.

In PlayerController, attackSpeedtimer only counts down inside the ChNumber.index == 0 branch. Any other character, including the archer at index 1, keeps whatever value was set, so its attack probably stays blocked. I will move the decrement out of the per-character branches so it runs for every character. I will not copy it into the archer branch, because that would leave two places to keep in step. The dash check is dashCDTimer <= 0 && Input.GetKey(KeyCode.E) && !attacking. It reads a held key, so it fires again as soon as the cooldown ends. Adding !dashed to that check should fix this. I still need to confirm where dashed is reset, probably when the key is released.

For the tests, I will load the arena with the archer and set Player.attackSpeed to 0.4. I will also push timeBetweenWaves far out so that spawns do not interfere. The test should check that the arrow still hits the enemy once the cooldown has elapsed. The dash test should keep E held through the cooldown, then release it and check that isDashCd clears.